Studio Voice offers four profiles (studio1 to studio4), but only one voice sound exists. The processor that should apply the chosen profile is still unimplemented and throws, so picking any profile fails. Each profile should sound clearly different: Studio keeps today's sound exactly, Natural tames harsh "s" sounds, Broadcast is warmer and compresses more firmly, and Clarity is brighter. Switching profiles mid-stream must not click. Turning the effect off, or losing the entitlement, must return to the untouched signal after a short fade.

Today StudioVoiceProcessor is one fixed chain. It runs a 70 Hz high-pass, a 160 Hz warmth shelf, a 500 Hz body cut, a 3.5 kHz presence shelf, an envelope follower, a soft-knee compressor with make-up gain, and a limiter. Every tone and dynamics value is a private const or static readonly: ThresholdDb, Ratio, MakeupDb, InputGain from ProfileGainDb, and the biquad gains. There is no way to build a second voice without copying the class, and the profile front end throws NotImplementedException.

I want to lift exactly those values into a small StudioVoiceSettings record and pass it through a primary constructor. Its defaults are the current numbers: 70 Hz rumble, 0.342 dB warmth, −1.3075 dB body, 2.092 dB presence, ProfileGainDb as input gain, −18 dB threshold, ratio 2 and 2 dB make-up. That way `new()` is the Studio profile and sounds the same as before. Attack, release, knee, fade step and the limiter ceiling stay shared constants. The filter centre frequencies stay fixed too, because the profiles only need different gains and, for Clarity, a higher rumble corner. InputGain and Makeup become per-instance fields, since they now depend on the settings.

Natural needs something the chain cannot do: a de-esser. I will add an optional DeEssDb, where null means the stage is bypassed entirely. That keeps Studio, Broadcast and Clarity unchanged. The de-esser splits the signal with a one-pole low-pass near 4.5 kHz and tracks the high band with a peak-hold envelope that decays at the existing Release rate. It subtracts only the share of the high band that sits above the limit. The split runs after the tone filters and before input gain. Reset has to clear the two new state variables along with the rest.

For switching I could retune the biquads of one live chain, but jumping coefficients under running filter state is exactly the click I want to avoid. Instead, the profiles processor keeps the current chain and a list of old chains. On a change, the old chain is processed with enabled false so it fades out over the existing 20 ms ramp. Its wet-minus-dry difference is added on top of the new chain's output, and the new chain ramps in the same way. To know when an old chain can be dropped, I expose Idle, which is true when blend is zero. Without entitlement, everything is cleared and the hop passes through untouched. I may still need to check that the List usage has its namespace available in that file.

The profile values I plan to use are as follows. Natural is slightly darker, with 0 dB input gain, 3 dB make-up and de-essing at −30 dB. Broadcast has +3 dB warmth, a −24 dB threshold, ratio 4 and 6 dB make-up. Clarity has a 110 Hz rumble corner, −3 dB warmth and +5 dB presence.

Tests should cover three things. First, all four profiles and the dry signal have clearly different low/high balance, in the expected order: Clarity brighter and Broadcast warmer than Studio, and Natural darker than dry. Second, Studio compresses and Broadcast compresses harder, measured as the level ratio between a loud and a quiet input. Third, the output is exactly the dry signal two hops after the effect is switched off, and immediately when the entitlement is lost. A profile-switching run, including back-to-back changes, should never produce a sample step much larger than the input's own largest step.